The language enum RENVAREXLaneguage is referred to by many different member names for Arabic and English across the Silverlight screens: a/e, A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG and A_AR/B_US. This Setting screen uses a and e. Every screen should compare against one consistent pair of names, so the layout direction and name-search logic read the same everywhere and are easy to maintain.

In this screen the constructor compares _Lng against RENVAREXLaneguage.a and RENVAREXLaneguage.e. Arabic sets LayoutRoot to RightToLeft and English sets it to LeftToRight. The same a/e pair also selects the branch that splits txtNameA.Text on spaces when building the Name(A) where clause. The other modules spell the same two languages in several different ways, so the naming has drifted. I'm settling on the readable Arabic and English names everywhere rather than keeping any of the cryptic short forms.

The behaviour should not change. Each comparison maps one-to-one onto its new member, and all branch bodies stay as they are. The enum itself, and any other files still using the old names, need to be updated along with the screens so the project compiles. A search for each legacy spelling should come back empty. A test should check that Arabic still produces RightToLeft and English still produces LeftToRight. It should also check that the Name(A) filter takes the same branch as before for each language.